In the user settings window, a failed icon upload leaves the "select icon" button permanently disabled. The user sees the error message but cannot try again without reopening the window. After any upload failure, the button should be usable again so the user can retry.

In WindowUserSett there are two upload paths, and each ends in a failure delegate. Both delegates only call WindowInfo.showInfo with the "Ошибка загрузки фала" message. One of them even carries a comment saying the select button stays non-interactable on failure. Since btnSelectIcon is probably disabled before the upload starts, a failed upload locks the user out of choosing another icon. The success path refreshes Main.Hud, and in the second path it runs a further callback. Those paths deal with the button in their own way, so I leave them as they are.

The fix is to set btnSelectIcon.interactable back to true at the start of both failure delegates, before the info dialog is shown. I also drop the stale comment. This is less invasive than re-enabling the button in some shared place, because it leaves success handling alone. A test should make each upload path fail and check that the button is interactable again and the error dialog still appears.